The daily task screen builds each task's description by switching on the train's type id with bare numbers (1, 2, 3, 4, 5, 22, 23, 24). A reader cannot tell which training game each number means, and a renumbered type would silently drop its description.

The handler that receives the game start request names its packed "type,direction" string `type`, which is misleading. A Chinese comment about loading the list item prefab also has a corrupted character.

Please make this code readable without changing what any player sees.

In `DailyTaskController`, the description loop switches on `HomeController.Instance.UserTrains[i].typeid` with numeric case labels. Types 1, 2, 22, 23 and 24 share the left, right and both-eyes wording. Type 3 gets the suppression wording with red-blue glasses, type 4 gets the separation wording, and type 5 always gets the both-eyes glasses text. Any other type leaves `description` empty. The numbers carry no meaning on their own.

I want each label to name the training game, using the train type enumeration in `GameConfig`. The mapping is TOP_DOWN and LEFT_RIGHT for 1 and 2, GYRATION for 3, Fuse for 4, MAZE for 5, and NumbersLand, VEP and VEP2 for 22 to 24. Before relying on this, I still need to confirm that each enum member's value equals the number it replaces. If any value differs, a train would quietly fall into the wrong branch or get no description.

`typeid` is compared as an unsigned value, so each case label needs a `(uint)` cast. I could instead cast `typeid` to the enum in the switch expression. I'm keeping the switch on the raw id with cast labels because that leaves ids that are not enum members falling through exactly as they do now. The fall-through grouping and the `directeye` checks for 0, 1 and 2 stay as they are.

`OnGameCheck` receives a comma-packed string whose first part becomes `TargetTypeId` and whose second becomes `TargetDirId`. Calling it `type` hides that, so I'm renaming it `gameStartInfo` and leaving the parsing alone. This is a private method, so the parameter name changes nothing for callers.

The comment above the `Resources.Load` call for the task item prefab has a corrupted first character. It should read 载入, meaning "load".

The same readability pass touches the report dialog, where the cause-code loop's counter and arrays get names that say what they hold. That is purely a rename.

A test should cover every listed `typeid` with each `directeye` value 0, 1 and 2. It should check that the produced description strings are identical to the current ones. It should also check that an unlisted type id still yields an empty description.